Several town raid tests reach the raid log (the defence list) by calling its Show method directly, not by the route a player takes. A player goes from the town lobby into the town battle, then into the raid lobby from its mode screen. Because the tests skip that path, they can pass even when the real navigation is broken, or when the log behaves differently once opened in context. The wanted outcome is that these tests open the raid log the way a player does, at the town battle's required level and with a chosen number of raid tickets. That includes the case of zero tickets.

Right now the defence-tab/revenge test and the plunder (tab 2) test get the `TownBattleDefenceListUI` from `BattleLobby()` and call `log.Show()` on it directly. A third test, the full town battle flow, already walks the real path. It sets a `town_battle_info` reply with `town_battle_play_point = 5` and raises the server account's level to 10. It refreshes user info with `SendUserInfo(false)` and waits for level 10. Then it clicks `OnTownBattleLobbyClick` on `TownLobbyUI`, waits for the battle info to arrive, and clicks `OnTownBattlePVPClick` on `TownBattleModeUI`. So there are two ways to reach the same screen, and the shortcut skips whatever the mode screen does when it opens the raid lobby.

I want one static helper that does that whole walk, which I'll call `OpenRaidLobby(GameSession, replies, tickets)`. It takes the reply dictionary so it can install the `town_battle_info` reply itself, which keeps the ticket count in one place. The ticket count defaults to 5 so the battle flow test keeps its current value. The revenge test needs zero tickets, because its point is that a revenge without a ticket offers to buy keys. Right now it gets that state implicitly. Passing 0 makes the state explicit and also sends it through the real info response.

The wait on battle info needs care. The existing code waits on `TownInfo.Instance.TownBattleInfoData.town_battle_play_point == 5`. That would throw if `TownBattleInfoData` were still null when the predicate first runs, depending on whether earlier steps in a test had populated it. In the helper I guard with a null check before comparing the ticket count. I'm not relying on `RunUntil` to swallow exceptions; I'd rather not have to check that it does. I also finish the helper by asserting that `TownBattleLobbyUI.Instance.gameObject` is active, so any break in the navigation shows up there rather than later in the tab assertions. I'm assuming the mode screen also shows the raid log when it opens the lobby. The helper's summary says so, and I should confirm it while wiring this up, because the tests still use the `log` instance returned by `BattleLobby()`.

Other changes follow from this. The revenge test currently chains the `town_battle_history` reply straight onto `BuildTown(...)`. It now has to keep the dictionary in a local so it can pass it to the helper. The battle flow test drops its own `town_battle_info` reply and the manual level and click sequence. Its other replies (`town_battle_start`, `playstart`, `end`) and the `TownBattleScreens(s)` call stay as they are, and the helper takes over after them. The plunder test already has a `replies` local, so it just calls the helper in place of `log.Show()`.

One ordering point is that the level bump happens on the server account, and the client only sees it after `SendUserInfo(false)` and the `RunUntil`. The helper keeps that order so the lobby click is not rejected for a low level. Raising the level in tests that never did so before could change what else the lobby allows. The later assertions only look at the log tabs and requests, so that should not matter.

For coverage, the tests should pin down what they already checked, now through the real path. That means the `is_attack` flag in the history request when switching tabs, the two plunder items listed, and the buy-keys prompt on revenge with zero tickets. The helper's own assertions add a check that the lobby actually opens at level 10 with the chosen ticket count.